The fast-move (rush) test does not check what happens when the player presses it while a lobby page is open. Selecting a bottom page should make fast move refuse: it should show "Wait for the battle", leave the battle running and spend no ticket. Without this check, a regression could let fast move fire behind an open page and consume a ticket.

The fast-move test already covers three refusals. It checks the lock below the required level, where the message clears after about 4 s. It checks the case with no ticket, where Ticket_FastMove is set to 0 with a Ticket_FastMove_Time. It checks the case where the best stage is too close. Today the test sets Max_Stage[1] = 40 and zeroes the tickets in a single save. That save means the player is never past the level gate while holding tickets, so the open-page refusal is never reached. I split the save in two. First I raise Max_Stage only and record Now_Ticket_Fast(). Then I open a page through GameScript_Lobby_MMS Select_Bot 4 and press Move_Skill.

The test should pin down four things. Label_Infor_up reads "Wait for the battle". The battle is still InBattle. MMS State_All is 1, which means the page is really open. The ticket count is unchanged. After that I zero the tickets and keep the existing no-ticket and too-close checks as they are. The earlier wait of 2 s probably lets any previous message settle. I also need to rename the test to cover the open page. The lobby setup change, which keeps the Lobby_UI_Script in a local variable, sits next to this work and does not change what the rush button sends.